The reports form with the branch, region, agent group, agent and account pickers does not build. Its designer code sets the Tv view's watermark through a field called reportView, which the form does not declare; it declares Tv. It also sets ControlsType and SearchFor with a bare SearchControlType. The project now has several enums with that name in different namespaces, so the bare name no longer resolves to the one these controls expect. The form needs to compile again and keep the same search types and watermark text, and the designer code should stay stable.

In this form's InitializeComponent, the block under the "// Tv" comment assigns WootermarkText "A R E N A" through this.reportView. The member the comment names is Tv, so that line refers to a field the form does not have. The four search combo boxes (branchComboBox, regionComboBox, agentGroupComboBox, accountComboBox) and enterBySearch1 all get their type from an unqualified SearchControlType, using CostCenters, Branches, Projects, Agents and Accounts. Other forms in the project assign their own SearchControlType from Dalratra.Controls.ViewData, Dalratra.Controls.EnterData and Dalratra.Controls.Enums. With those in the project, the bare name is probably ambiguous here, or it binds to an enum the property's type does not match.

The controls on this form probably use the enum in Dalratra.Controls.RemoteSearch. I will confirm that against the declared types of ControlsType and SearchFor on these control classes before committing. I am writing the fully qualified name at each assignment rather than adding a using directive or an alias. A using for one namespace still collides wherever a second such namespace is imported. The designer also regenerates this region, so an alias would not survive it, and designers emit fully qualified names anyway. The other forms that change alongside also write the fully qualified name at each assignment, though one of them also adds a using directive. For Tv, the fix is to use the declared field. Renaming the field to reportView would ripple through the code-behind and designer references.

Some edge cases need checking. Each enum member I reference, which are CostCenters, Branches, Projects, Agents and Accounts, must exist in the RemoteSearch enum. Enums with the same name can differ in members; for example, other forms use Stors and Others. I also need to confirm that regionComboBox really maps to Branches and agentGroupComboBox to Projects, and leave the existing mapping unchanged. Any code-behind on this form that compares or switches on SearchControlType without qualification probably hits the same ambiguity, so it still needs a look. The same goes for other report forms not yet touched.

For verification, the main check is that the solution compiles, and that opening the form in the designer neither errors nor rewrites these lines. A small test could build the form and assert that Tv.WootermarkText equals "A R E N A". It could also assert that each combo's ControlsType, and enterBySearch1's SearchFor, hold the expected RemoteSearch value. That way a later regeneration cannot quietly switch which enum is used.